The hamburger menu setup in the view model casts HamburgerMenuType values to int just to compare them with ProgramInfo when deciding which items go into CanvasMenus and which go into BaseMenus. The casts add noise. Compare the enum values directly so the split reads plainly, with the same grouping as today.

Both loops go through every HamburgerMenuType value from Enum.GetValues. The first adds an item to CanvasMenus when its int value is below ProgramInfo. The second adds it to BaseMenus when its int value is ProgramInfo or above. C# enums already support the relational operators through their underlying type, so (int)item < (int)HamburgerMenuType.ProgramInfo means the same as item < HamburgerMenuType.ProgramInfo. I can drop the casts and keep the < and >= boundaries exactly, so ProgramInfo itself still falls into BaseMenus.

This only matters if the enum's underlying type is something unusual, like a wider or unsigned type with values that wrap. I should look at the enum declaration to be sure, but it is probably a plain int enum. Other edits elsewhere in the project are separate from this. A test should check that each member lands in exactly one of the two collections, with everything ordered before ProgramInfo in CanvasMenus and ProgramInfo onward in BaseMenus.